The per-target loop in the chain arrow projectile is hard to read. Its locals have generic names: componentInParent and componentInParent2 for the monster and player state lookups, num and vector for the distance and direction to the next target, gameObject for the fetched chain effect, and componentInChildren for the spawned chain link. Rename them so each says what it holds, which makes the target-validity checks and the chain-spawning logic easier to follow and review. Behaviour has to stay exactly the same: same hits, same effect placement and scale, same chain propagation.

For each target in lst_targets, the loop builds a Hit_Data. If the target is tagged "Enemy", it looks up a MonsterStateManager in the parents. When that exists and is in E_MonsterState.DIE, it calls Release() and continues. If no monster state is found, it looks up a PC_StateManager: a null result logs a warning, and a DIE state releases and continues. Later, after decrementing remained_attack_count, if the count is still above zero it computes the distance and the direction to the target. It then fetches a SKILL_ARCHER_CHAINARROW_CHAIN_1 effect placed at the midpoint and oriented along that direction, stretches its z scale by the distance, and initialises the ChainArrow_Chain on it. Finally it adds the current target to the shared visited list and hands that list down.

The code works. The trouble is the names. componentInParent and componentInParent2 hide that one is a monster state and the other a player state. num and vector give no hint that they are a distance and an offset to the target. gameObject sits awkwardly next to base.gameObject, which is used a few lines earlier in the Hit_Data constructor. componentInChildren is also misleading, because the lookup is a GetComponent on the effect's own transform, not a search of its children. That mismatch is the kind of thing that sends a reader looking for a bug.

I'll rename them: monsterState, pcState, distance, toTarget, chainEffect and chain. All of them are locals inside a single method body, so no other file can depend on them. I'm not reshaping anything at the same time. Pulling out a helper for the state checks or the chain spawn is tempting, but doing it together with renames makes the review harder. The existing comments about the shared visited list stay where they are and now read better next to chain.AddAttackedMonster. Two new names need checking for collisions within the method scope: distance against any field, and chain against the class name ChainArrow_Chain. C# allows a local to shadow a member, but I want no ambiguity, so I'll confirm nothing else in the method already uses these names.

Because this is purely a rename, every expression keeps its operands and order. The midpoint is still toTarget * 0.5f plus the position, LookRotation still takes the same vector, and the null checks still compare the same references. Edge cases such as a zero-length direction into LookRotation or a null effect from Fetch behave exactly as before. Nothing else needs to change.

Tests should show identical behaviour. A dead monster target triggers Release and is skipped. A target with no monster state falls through to the player-state check and logs the warning when that is missing too. A live target with remaining attacks spawns a chain effect at the midpoint, scaled in z by the distance, and receives the same shared visited list with the decremented count. Compiling cleanly with no new shadowing warnings is the other check.